In MatchSafeArea, the horizontal safe-area inset is held in a local variable called `Race`. The name says nothing about what the value is, and it breaks local naming style. Rename it so the code reads clearly. Screen-layout behaviour must stay exactly the same.

MatchSafeArea converts screen pixels to canvas units. The factor `rate` is the canvas RectTransform width divided by `Screen.width`. It then takes the larger of the left inset (`safeArea.x`) and the right inset (`Screen.width` minus the safe area's right edge) and scales that by `rate`. The result is stored in a local named `Race`. It is applied as `offsetMin.x` and as negated `offsetMax.x`, with the y offsets left as they are. The name is unclear and is capitalised like a type or property, not like a local. The value is a symmetric horizontal inset, so `inset` describes it, and the comment above already says "side inset".

This is a rename only. The expression, the sign on the max offset and the untouched y components all stay the same. The variable is local to this method, so no other references should need updating inside this file. Still, other places that change alongside it need a quick look. No new test is really needed. If one exists, it should check that the left and right offsets both equal the larger scaled inset.